A BDS reference (apparently the DesktopBdsReference type) cannot yet be used to reach its small areas. Reading or assigning its FeatureClass throws NotImplementedException. So does splitting a "datasetID.layerID" reference text into its two IDs. As a result, report and analysis code that works from a BDS file fails as soon as it needs the geometry behind it. The reference should give back the small-area feature class for its BDS file, and should let a caller supply one instead. Reference texts should parse, including bare layer IDs with no dataset part.

Today both accessors of FeatureClass throw, and so does the static GetDatasetIdAndLayerID. Any caller that asks a BDS reference for its geometry, or resolves a layer reference text, fails at once. Related helpers are being filled in alongside: GetBDSPath treats a .bds file that sits beside a feature class and shares its name as that class's BDS. So the natural inverse here is to open the shapefile with the BDS file's base name from the same folder.

For FeatureClass I keep a private backing field. The getter opens the shapefile workspace only when the field is null: the folder comes from the full path of BdsFile, the class name from its file name without extension. The result is cached, so the workspace is not opened again while the field holds a class. The setter just stores whatever it is given, which lets code that already holds the class skip the file lookup. Assigning null makes the getter look the file up again next time. If BdsFile is empty or the shapefile is missing, the ArcObjects call will probably throw. That seems acceptable, since there is no useful fallback.

GetDatasetIdAndLayerID splits at the first dot. The part before it is the dataset and everything after it is the layer, so a layer ID may itself contain dots. A text with no dot is a layer of DatasetUtilities.CurrentDatasetID. A null text is treated as empty, which gives the current dataset and a null layer ID. Tests should cover a dotted text, a text with several dots, a bare ID, and null. They should also check that a FeatureClass set by hand is returned without any disk access.